When filling an appendix sheet fails partway, the error text is thrown away in a local and the caller is never told. The unsaved, incomplete workbook looks like a silent success. The failure should reach whoever requested the Excel file, so users know the appendix was not produced.

Each appendix writer in this file wraps its fill in a try/catch. The catch puts ex.ToString() into a local, sValex, which nothing reads. An exception from a malformed node therefore stops the sheet part-filled, skips the save, and leaves no trace. The class now has a private strError field, and CreateExcelFile reports it, so the simplest fix is to assign the exception text to that field in all three catch blocks. I do not want to rethrow, because the writers are built to catch their own errors and the caller expects a message string back. The sibling writers in other files need the same treatment. Where a method declares its own local strError, it would shadow the field, so that local has to go.

A test should feed a record whose body XML makes a writer throw. It should check that CreateExcelFile returns a non-empty message instead of "".